The direction-arrow overlay in the metrics panel never reaches its end colour: the last arrow always stops short of EndColor, so a gradient set up to run from start to end looks off. The last arrow should take exactly EndColor and a single sample should show StartColor. Separately, a malformed direction line should produce a clean "Failed to parse direction" error, not fail again while building that message.

Right now the render loop colours each arrow with LerpColor(StartColor, EndColor, i / Data.Count). That t runs from 0 to (Count - 1) / Count, so with 4 samples it is 0, 0.25, 0.5, 0.75 and never 1. I'll divide by Count - 1 instead, so t goes from 0 to 1: four samples give 0, 1/3, 2/3, 1. Count - 1 is zero when there is one sample, so I guard with Data.Count > 1 and use 0 otherwise, which gives StartColor rather than a NaN t. I'm changing the index math, not LerpColor, because the blend itself is fine. Its summary says "t near 1 gives endColor", and that becomes "t = 1". The truncation note (254 at t = 0.5) stays as it is. The time-based cross overlay has the same kind of divide-by-zero when all times match, so it gets the same treatment: guard it there and use 0.

In the direction parser, the catch block builds its message from segs[1]. If the line had fewer than two segments, that indexing throws again and hides the intended message. I'll include segs[1] only when segs.Length > 1, and an empty string otherwise. The frame-rate and time parsers use the same tokens[1] pattern and need the same guard. Tests should check that the first and last colours equal StartColor and EndColor for several counts, that one sample gives StartColor, and that a one-segment direction line raises the parse-direction message.